On the admin clients page, switching server or realm quickly can leave the wrong client counts on screen. Every context change starts a new stats load without waiting for the one already running. Whichever load finishes last writes the counts, even when it was started earlier. A slow request for an old realm can overwrite the numbers for the realm now selected, or clear the loading indicator while the current load is still running. The counts and the loading state should always reflect the most recently started load.

Today OnContextChanged fires LoadStatsAsync without awaiting it. The doc comment says plainly that overlapping loads can finish in either order and the last to finish sets the counts. After the awaited GetClientsAsync call, a load unconditionally writes TotalClients, ActiveClients and the other counts. On failure it calls SetCounts(0, 0, 0, 0). The finally block always clears StatsLoading and notifies. So a stale realm's result, or its exception, can overwrite the current realm's data, and an early finisher can hide the spinner too soon.

I don't want to await or serialize the loads, because that would delay the current realm behind an obsolete request. Cancelling the old one would need the provider to take a token, and I'd have to check that it does. A simpler fix is a per-instance counter. Each call to LoadStatsAsync increments _loadCount and remembers its own number. After the await, a load that is no longer the latest returns without writing anything. The catch block zeroes counts, and the finally block clears loading and notifies, only when the load is still current. The early path for no server or a non-Keycloak server runs before any await, so a later load cannot yet have overtaken it. The doc comment should now say that the last load started wins.

The roles and users page models have the same race and should get the same guard. A test should start two loads where the first resolves after the second, with different client lists. It should then check that the second load's counts stay and that StatsLoading stays true until that second load finishes. A failing stale load should not zero the counts.